Across the Unity scripts, member access goes through redundant casts, such as ((Component)this).transform. This makes simple position, scale and lookup code hard to read and maintain. The wanted outcome is the same behaviour written in plain, idiomatic MonoBehaviour style, starting with the cursor-following script.

In CursorChk, the cursor handler converts the screen point to world space with Camera.main.ScreenToWorldPoint. It then copies transform.position, sets x, and writes it back. It reads the position again, sets y, and writes that back too. Every transform access is wrapped in ((Component)this). Since the class derives from MonoBehaviour, transform is already in scope, so the cast adds nothing. Removing it changes no behaviour. The same transform property is reached either way, and the two writes still happen in the same order.

I'm keeping this pass to dropping the cast. I'm not rewriting the chain of temporaries (num, x2, position2, position3) into a single assignment. That cleanup would change the shape of the method, and the goal here is to stay obviously equivalent. Sibling scripts like Kasanari, MoveScaleBigSmall, Bar and the managers get the same treatment, along with needless (float) and (object) casts. A useful check is that the object still snaps to the cursor's world x and y with z unchanged.